Two problems on the server and role select page. With only one role, the empty second slot's plus button does not take the player back through loading to create a role on that server. In the server list, a full server throws off the grid: the buttons after it no longer line up with their positions. Both need fixing, because players use this screen to add roles and to pick servers.

In the one-role branch, the code hides the second slot's level and name and then passes the server info, with a null role, to `Role_1_Delete_Opt`. That is probably the delete control, not the one that handles the slot, so the slot's plus button (`RoleInfo2/User_Account_Center_Add_Role_Btn`) never gets the server it should create a role on. The fix is to call `set_server_info` on `Role_1_Opt` instead. The test currently confirms on the second head bitmap. It should confirm on the add-role button and then wait for the create role scene.

In the server loop, a server whose `State` is "full" gets `server_btn_num++` and `continue`. That skips the column check and the position stepping that follow. The comment says layout is keyed on the server index so that skipped servers still count. But `server_btn_num` moves on while `server_btn_pos` stays put, so the next server takes the full one's spot, and the row-break check based on `(server_btn_num+1)%column` no longer matches the real positions. I won't try to track a separate counter. Instead, I'll only wrap the `create_server_info` call in a not-full test and let every server go through the layout code. A full server then leaves an empty slot, and the comment should say so. The index is probably incremented later in the loop body, so removing the early increment shouldn't double-step, but I'll check. A full server in the last column should still start a new row. A test could check that a server after a full one sits at its own grid position.